When a two-channel function's datapoint names have no prefix, the bit offset datapoint is taken from an entry named AbsoluteOffset, not from one named BitOffset. Functions that define an unprefixed BitOffset therefore miss it and end up with the wrong datapoint. The unprefixed lookup should find the BitOffset entry, so the smart home layer gets the right bit offset.

In AddBitOffsetDatapoints, the bit offset datapoint is resolved in a fixed order. First comes the prefixed name ETwoChannelFunctionPropertyName plus ".DirectCommunication". Then comes the prefixed ".BitOffset". Then comes an unprefixed fallback, which currently matches "AbsoluteOffset". Last, it takes the first datapoint with WriteFlag set. The comment even documents the AbsoluteOffset behaviour. That unprefixed step is inconsistent with the prefixed one, which looks for BitOffset. For an unprefixed function, this means an absolute offset entry gets treated as the bit offset. If there is no AbsoluteOffset entry, the code falls through to the first writable datapoint, which is probably some unrelated value.

I'll change only the unprefixed name to "BitOffset" and rewrite the comment to match. The rest of the ordering and the WriteFlag fallback stay as they are. Note that First, unlike FirstOrDefault, still throws if nothing is writable; I'm not touching that.

Tests should cover three cases. An unprefixed function with both AbsoluteOffset and BitOffset entries should pick BitOffset. One with only AbsoluteOffset should now fall through to the writable datapoint. Prefixed functions should keep their existing precedence.